Several scene tests check rendering state by grabbing live Unity objects directly. They read a part's `layer`, a part's `MeshRenderer` shader name, and the splash `Img` colour alpha. That ties the tests to scene internals rather than to what the harness reports. We want these checks expressed through the textual views the tests already use, the parts listing and the screen dump, so failures read as plain text. The splash test should also confirm that the image fades back out before the meridian scene loads, not only that it fades in.

Right now the heart-system test asserts `Part("胸主动脉").layer` is 9 after one mouse move, then 0 after the next, with `主动脉瓣` at 9. The digestion test checks `肝` sits on layer 8. The hide/show test inspects the material's shader name after tapping away. Each of these goes around `Parts()` and `Play.Screen()`, which are otherwise the tests' window onto the scene. I want the highlight layer to show up in the parts listing as a suffix like "(layer 9)". Then a highlighted part reads "胸主动脉 (layer 9)", and an unhighlighted one probably reads as the bare name. That assumes `Parts()` yields one entry per part and a layer-0 part carries no suffix. The code producing that listing still needs to change accordingly, and I'll confirm how layer 0 is rendered there.

With that in place, the layer assertions become `Assert.Contains` on the annotated strings. Once `显示隐藏` reveals the aorta again, I can also pin that it comes back on layer 8. The shader-name check after tapping empty space has no textual counterpart yet. For now I'm reducing it to confirming the part is still listed, which is weaker. It's worth revisiting if the listing ever exposes transparency.

For the splash, I'll have the screen dump list the image as "Img (alpha N)" and parse the number with invariant culture so a comma-decimal locale can't break it. The test then checks the alpha rises over the first 0.5 seconds, and that after another second it is below that peak. The remaining 0.6 seconds keep the total wait at 2.1 seconds before asserting `meridian` is active. The fade-out check depends on the peak landing near 0.5 seconds, so the timing should be watched.